When a component property is set to a value of the wrong type, the property setter reports the failure with a bare numeric code, 28011, written out by hand. The same literal appears across many component classes, sometimes as an int and sometimes as a long. A reader cannot see what the number means, a search for where this error comes from finds nothing, and nothing keeps the copies in step if the code ever changes. The "invalid value" error should be identified by a name in every component setter. Callers must keep seeing the same code and message.

Today this setter switches on the upper-cased property name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. In each case, when the incoming value cannot be taken as the expected type, it builds a `Result` with the literal `28011L`, `ResultSeverity.Error`, and a localized "Component_ErrorInvalidValue" message. That message is formatted with the property name, the expected type name ("System.String" or "System.DateTime") and the value converted to a string. The literal carries no meaning of its own. The message key shows what it means, but the code does not.

The need is readability and consistency, not a change in behaviour. The same number is repeated across sibling component classes. Some write it as `28011` and some as `28011L`, which suggests the `Result` constructor accepts a long code. It should be one named value that the compiler checks, so that a future renumbering, or a search for "who raises invalid-value errors", is a single edit or a single lookup.

I plan to use `ResultCode.Component_ErrorInvalidValue` at every site. I name the member after the message key, since that pairing is already how the code ties the error to its text. The other option is a private constant in each class, but it keeps the duplication, and only moves it. An enum on `ResultCode` with a `Result` overload (or an implicit conversion) keeps call sites short. I still need to confirm how `ResultCode` is declared. If it is an enum, there has to be a `Result` constructor that takes it, or a long-backed enum and a constructor that accepts it. If it is a static class of long constants, the existing constructor already works. Either way, the numeric value must stay 28011, so that anything comparing codes or logging them keeps working.

The change is purely mechanical. The severity stays `ResultSeverity.Error`, and the message arguments and localization key are untouched. Each switch branch keeps its control flow, and only the first constructor argument changes. I should check every class that raises this error. The related component classes that change alongside this one include `AssetTypeAttributeBase`, which uses the int form. I should also grep for any remaining bare `28011`, and for other hard-coded result codes near it, in case the same cleanup is expected there. Mixing named and literal codes for the same error would undo the point.

There are two edge cases. First, if `ResultCode` is an enum with a different underlying type, the int and long call sites might resolve to different overloads. I need to make sure all of them land on the same constructor. Second, the `default` branch and the valid-value paths are not part of this and should stay exactly as they are.

A test should set a string property such as CODE and a date property such as EFFDATE to values of the wrong type. It should then assert that the returned `Result` has severity Error, a code equal to 28011 (both numerically and by the named member), and the localized invalid-value message with the property name and expected type. That pins down both the refactor and the unchanged wire value.